Two faults in the profile table form. When Fix Drawdowns or Recalculate Cumulative Distance saves and reloads the database, the plot is drawn on top of the old entities instead of being drawn fresh. That leaves duplicate entities and breaks the entity positions that later code depends on. Separately, relettering past Z does not go on to AA, and past AZ does not go on to BA. Both should work, and tests should pin them down.

When openDatabase builds the profile plot, it adds polylines and section lines to ActionLayout.Entities. It never clears the layout first. xsList records each section's entId as n + j, on the assumption that the layout started empty. On the first load that holds. After a reload from Fix Drawdowns or Recalculate Cumulative Distance, the old entities are still there, so the count doubles and every stored entId points at the wrong entity. I could offset the ids by the starting count, but stale entities would still be drawn. Calling RemoveAll on the layout before the loop is simpler and makes the assumption true. I also need to reword the comment that warns about the empty-layout condition. My test opens the form, reads the entity count, invokes openDatabase again on curDbPath, and asserts the count is the same.

In AToZ, when the match is at i = 25, it returns prefix plus the character one past Z, which is not a letter. At that point mPreFix already holds the next pass's prefix, so returning mPreFix + "A" gives AA after Z and BA after AZ. My test should check C to D, Z to AA and AZ to BA, and I will update the doc comments to match.